The online tests never check that the server refuses wrath before the wrath bar has filled. A player who asks for wrath at once should get a reply with no wrath applied. Without a test, a regression that allows instant wrath would pass unnoticed.

The online test already drives a room with two clients, ann and ben. It sends hit syncs, waits with Await for replies that carry the matching BackIndex, and asserts on HP and HitResult. Nothing covers wrath, though. The rule is that wrath takes 10 seconds to fill, so a wrath sync sent right after the fight starts must come back with the Wrath field null. I am adding this as one more step in the same scenario, not as a separate test. That reuses the room, the UIDs and the running id counter, and it sits right after the hit exchange, when the bar cannot possibly be full.

I send SyncInfo.wrath(0, ++id) from ann, wait for the update with that BackIndex, and assert that the single such update has a null Wrath. Using Single also checks that the server answers exactly once. The step has to stay well inside the fill window, or the test becomes timing-dependent. I should check that this early point in the test reliably stays under 10 seconds, even on slow machines.